Under Mono, the installer's step that resets the MyridasInstaller event log fails. Setting the log's maximum size and its overflow policy throws NotSupportedException, so the existing log is never cleared. The reset should still clear the log on Mono and carry on normally.

When EventLog.Exists("MyridasInstaller") is true, the code opens the log and sets MaximumKilobytes to 10240. It then calls ModifyOverflowPolicy with OverwriteAsNeeded and 7 days. Only after that does it enter a try block around event_log.Clear(). Mono's EventLog has no notion of size or overflow policy, and these members throw NotSupportedException there. That exception escapes before Clear runs, which is probably why the log keeps growing or the whole routine aborts on Mono.

I'll wrap just the two configuration calls in their own try and catch only NotSupportedException, leaving Clear in its existing try. A Mono or platform check would spread runtime sniffing through the code. Catching a broad Exception would hide real failures on Windows, such as access problems. On .NET the sizing still applies unchanged. A test under Mono should confirm that an existing log gets cleared without throwing. On Windows it should confirm the size and policy are still set.